Entering a percent discount and then a different percent on the same order should leave the order at the new rate. On at least one station layout it does not: the discount line keeps its earlier identity, so the totals do not follow the new rate. Both layouts should agree: after 5% then 10% on the standard order, the order shows the 10% totals.

When a discount line is already pending, the form's else branch overwrites only Qty, Price and TotalPrice with the new value. The line keeps its old Name and Description. Calculator reprices a percent discount from the line's name, so the next recalculation probably brings back the earlier rate. A Description left over from a customer's or automatic discount also keeps the line looking like that kind of discount. My fix is to set Name to the newly entered name and clear Description in that same branch. The line is then updated in place and really is the new manual discount. I prefer that to removing the line and adding a fresh one, because other code may hold a reference to discountPending.

The existing test only drives FilledOrder with its default layout, so it cannot catch a fault that depends on layout. I'll give WithDiscountPercents a leading right flag and pass it through to FilledOrder(right). The test then loops over false and true and expects 13.05|1.04|14.09 on each layout. Any other callers of WithDiscountPercents will need the new argument.